The limit-file export routine keeps its number format for the X values in a local variable called `FF`, which says nothing about what it holds. Rename it so a reader sees that it is the X-axis format string for time or frequency columns. The exported file must stay exactly the same.

In the export routine, a local string `FF` is set to "0" when `_N9340LimPara.XType` is 1, which also writes "Time Unit=usec". Otherwise it is set to "0.000000" and the routine writes "Frequency Unit=MHz". The string is later passed to `ToString` for `xx` and `yy`, the X coordinates of each pair of `MSKPoint` entries. The amplitudes use a literal "0.00" instead. The name `FF` hides all of this, and next to that literal it is easy to mistake for a general float format. I'll rename it `tXFormat` to match how the routine uses it.

This is a pure rename. The assignments and both `ToString` calls change together, and I'm not changing any format value, the branch on `XType`, or the header text. The variable is local to this routine, so nothing outside it should need to change. I'd still search the method for any other use of `FF` before building. A test should export the same limit data for both `XType` cases before and after the rename and check that the files are byte-identical, including the "0" and "0.000000" X formatting.